Progress is lost today. Nothing is written when the app goes to the background, when it is closed, or at any interval while it is played. The save listeners that are hooked to pause and quit do nothing. Notifications are never set up at startup. The game should save regularly during play, and again when it is suspended or closed. Resuming should count as a new session. Notifications should be ready once the game initialises.

The per-frame Update in Main returns right away. on_pause_save_game_listener and on_quit_save_game_listener are already subscribed to the global pause and force-quit events, but their bodies are empty. Main also does not implement the engine's OnApplicationPause or OnApplicationQuit, so as far as I can tell nothing fires those global events. The result is that no save ever happens. In Update I'll tick m_save_game_timer and call SaveGame.save() when it reports true, which gives a periodic save. I'll also fill both listeners with SaveGame.save(). Main will forward OnApplicationPause(true) as the pause event and OnApplicationQuit as the force-quit event. On resume it calls m_s_game.start_new_session() and then fires the resume event.

Routing this through the event list is better than having Main save everything directly. Other systems, ItemStorage for example, can subscribe on their own and save their own state on pause and quit, and Main's save runs as just one more listener. DozerDollarManager also needs its starting dollars and unlocked flag persisted.

Edge cases to check: the listeners should probably be subscribed before the first OnApplicationPause can arrive, and a quit may come without a pause before it. I also still need to check how m_save_game_timer is created and whether tick() resets itself.

init() also has to call initialize_notifications() before the regen notification scheduling, since that scheduling probably depends on notifications being set up.

Tests should pin down three things. A pause saves and a resume starts a new session. A quit saves. The timer triggers saves at its interval.